The HTTP config code converts an SSL certificate thumbprint from hex to bytes with its own private helper, duplicating logic the project probably has elsewhere. Thumbprint conversion should use the project's shared hex-decoding facility, so there is one implementation to maintain and fix.

When SetSslConfig builds the key for the SSL binding, it turns entry.SslCertThumbprint into a byte array through a private HexToBytes helper. That helper allocates hex.Length / 2 bytes and parses each pair of characters with Convert.ToByte(..., 16). This is a one-off copy of generic hex decoding. I want it replaced by the shared string extension FromHexString in Elderen.Extensions, so the file imports that namespace and the private helper goes away. The rest of the method stays as it is: the hash still goes into WithKey, and AppId is still set the same way.

I need to check that FromHexString behaves at least as well as the old helper. The old code quietly dropped a trailing odd character and threw a FormatException on non-hex input. I should confirm how the extension handles odd lengths, whitespace and letter case in thumbprints. A test should pin down that a known thumbprint decodes to the expected bytes, for both uppercase and lowercase input.